The Tablets mapping and TabletsBrain no longer build against the current DAL library. The DAL now uses shorter names for its column-type and sort-direction enum members, and this file still refers to the old ones. Sibling classes such as Tokens are being moved over at the same time. Tablets needs to compile again and behave exactly as before: idTablet stays the key column, and listings default to ascending order by idTablet. Also, calling searchTablet without any conditions should return the unfiltered list rather than passing a missing condition set down into the DAL.

At present the Tablets class maps idTablet with DAL.dbTypes.intNumber and the True key flag, and the other columns as varchar with False. TabletsBrain.getAllTablet and searchTablet both default their order parameter to sortResultsCondition.orderWay.ascendent. The DAL now spells these members int and asc, so the references here no longer resolve. The Tokens mapping is being moved to the same names, and I am doing the same here. This is a rename only. The key flag on idTablet, the column list, and the defaults for offset, numresults (999999999) and orderByField ("idTablet") all stay as they are.

searchTablet needs more than the rename. It hands its conditions argument straight to oTablets.list alongside the sortResultsCondition, and that argument defaults to Nothing. The DAL probably walks the condition array when it builds the query, so a Nothing array there risks a null reference, or at best depends on undocumented tolerance in the library. I could add an If/Else that calls the single-argument list overload when no conditions are given, the way getAllTablet does. Coalescing Nothing to an empty selectCondition array inline keeps one call path and makes "no conditions" mean "no filter" in a way the DAL has to handle anyway. A caller passing an explicit empty array gets the same result as one passing nothing.

Other parts of the project still need checking. Other persistentList mappings and Brain classes that still use intNumber or ascendent will also fail to build and need the same rename. Any callers that pass orderWay values explicitly need a look too. The Tokens file shows that the rename goes along with other cleanups, such as fully qualifying Model.Token.propertyNames to avoid a clash with the Token parameter name. I should watch for similar name clashes here, although none is apparent in these methods.

Tests should pin down several things. idTablet is still the only key column and is typed as an integer. getAllTablet with no arguments returns tablets in ascending idTablet order. searchTablet called with no conditions returns the same rows as getAllTablet and does not throw. searchTablet with a real condition still filters, and offset and numresults still page the result.